Moving a booking onto a waiting list is incomplete. The scheduler can turn a booking into a ghost-booking set, but that set cannot be saved through the scheduler service from here. The set should be persisted the same way the scheduler UI saves its waiting list, so moved bookings actually reach the waiting list.

The class that holds helpers such as the audit-record writer, which calls global.AuditAddRecord and returns true, has no way to hand a waiting-list DataSet to the server. SetToWaitingList in the scheduler UI builds a DSGhostBooking with ghost bookings, periods, treatment links and history rows. It needs somewhere to send that set. The scheduler web service reached through OpusGlobal.Instance().SchedulerWebService has a SaveWaitingListDynamic call. I want one thin internal wrapper around it, typed as a plain DataSet, rather than having callers reach into the global singleton themselves. That matches how SchedulerUI saves its waiting list.

The wrapper does nothing beyond forwarding. Key fix-up (the negative auto-increment IDs) and cascading updates are left to the DataSet constraints that SetToWaitingList sets up, and probably to the service. A test should check that the exact set passed in reaches the service unchanged. It should also check that SetToWaitingList with an unknown bookingID never calls the save.